When a user dismisses the EULA acceptance popup without accepting, the reminder should appear however it was dismissed. Today it only appears when the popup is hidden. Closing it with the shell's X, or minimizing it because another screen opens, skips the reminder, so users can slip past unreminded.

In AcceptEULAPopupViewModel_PropertyChanged I react to the "WindowState" property changing. Today the reminder runs only when WindowState becomes PopupWindowState.Hidden. The existing comment claims both Cancel and closing reach that path. That holds for Cancel, which hides the popup. The shell's X probably sets the state to Closed instead, and opening another screen probably minimizes the popup. Neither of those states matches the check, so no reminder appears. The smallest fix is to widen the condition to Hidden, Closed or Minimized, and to correct the comment.

I'm keeping the existing guard that follows. Save is only ever set to true, so once the user accepts, later closes or minimizes still show no reminder, and that logic stays as it is. I should check whether a minimized popup that is restored and minimized again fires the reminder repeatedly. Tests should pin down that declining and then hiding, closing or minimizing each shows the reminder, and that accepting first suppresses it in all three cases.